The shared request-status and user-history event enumerations now use a single, consistent set of names: one member for a successful request and clearer names for history events. The message window that deletes file records no longer builds against them. It should behave as before: treat a successful delete as success, and log the purge history event.

Today this window treats a delete as successful only when DeleteFileRecord or DeleteFileRecords returns RequestStatus.Success. On success it clears and reassigns FileList.ItemsSource to redraw, and in the multi-record path it removes the item from FilesWithIssues. It then writes one AddUserHistoryEvent per item, with UserHistoryEventType.RepositoryDeleteRecord and the file path as the note. Success and the older ReturnedNoError have been merged into RequestStatus.OK, and history event types have been renamed elsewhere (Deactivated, Reactivated, SoftwareUpgraded). So I map Success to OK, and RepositoryDeleteRecord to PurgeFileRecord, which describes this action best. I am not adding compatibility aliases, because keeping two names for one outcome is exactly the confusion this cleanup removes.

The main risk is wire and storage compatibility. If history event types or statuses are serialized or stored by name rather than by number, old rows or an older server could stop matching. I still need to check that the underlying values are unchanged. A test should confirm that an OK result removes the item and refreshes the list, that any other status leaves the list unchanged, and that each deleted item logs a purge event carrying its file path.